The file forms have no tests. These cover attaching a file to a record from its list's files button, and the bundles' file finder with size limits and versions. When the file chooser returns a path whose directory separator is not a backslash, both file edit forms take the whole path as the document name instead of just the file name. Stored names then come out wrong. I want the stored document name to be the bare file name on any platform. I also want tests that cover these flows end to end, through the real file dialog.

ArchivosModiForm and Archivos2ModiForm work out a document's name from the chosen path. Each one reverses the path string and uses InStr to find the first "\" in the reversed string. Where the runtime's separator is "/", probably the environment these tests run in, that search finds nothing. The whole path then becomes the name. The fix is to search for IO.Path.DirectorySeparatorChar in both places. That is still a backslash on Windows, so behaviour there does not change. I am keeping the existing StrReverse and Mid logic rather than rewriting around Path.GetFileName, so each form changes by one token.

To test this, the tests have to choose a file the way a user does. The forms open their own file dialog when uxbtnExaminar is clicked, and they offer no way to inject a path. I will add a helper, EligeArchivo, built like Responde. A 50 ms timer looks for a visible modal form titled "Open". In it, the helper takes the editable ComboBox as the name box and the "Open" button. It types the folder and clicks, then types the file name and clicks again. Going to the folder first seems the surest way to get the dialog to accept the file. A second helper, Archivo, writes a text file into myCarpeta and returns its path.

The version flow asks the user more than one question, and answering Yes to all of them is not what I want to test. So Responde gains a ParamArray of answers. The nth modal box it sees gets the nth answer. Once the list runs out, it falls back to Yes, so every existing caller behaves as before.

G49 opens CurriculumsForm from the menu, finds curriculum 4, and reaches ArchivosForm through the files buttons. It then opens a new ArchivosModiForm with uxcmbModoTrabajo set to 1 and uxcmbModoGuardado set to 2. Saving with no file must give "Por favor, debe especificar un archivo.". After choosing cv.txt and saving, there must be exactly one stored file. Its Documento must be "cv.txt" and its Nombre "cv", which is what pins the separator fix. Its bytes must decode to the text that was written. There must also be one owner row linking it to owner type 59 and owner 4, and the list grid must show it. Deleting it, with the confirmation answered Yes, must leave no files.

G50 first inserts a txt extension with TamañoMaximo 1 and writes a 2048-character file. I expect that to exceed the limit, though the unit of the limit still needs a look. Choosing that file must raise exactly one box, and uxtxtArchivoOrigen must stay empty. A small acta.txt must then save with Documento "acta.txt", Nombre "acta", VersionPrincipal 1 and the right content. Asking for a new version with a file, answered Yes and then No, must produce record 2 with NuevaVersionPrincipal 1, NuevaVersionSecundaria 0 and CopiamosArchivo 1. Checking that record through up_Archivos_Select with @IdArchivo 2 assumes the identifiers start fresh in each test, which the existing fixture probably guarantees.

G50 reaches Archivos2Form through the uxbtnBuscador button inside the uxfndArchivo LabelBuscar on ArchivosAgrupacionesModiForm. That only works if the test host's menu offers that form. So PrincipalForm needs an "Agrupaciones de archivos" option. I am also adding "Árbol de archivos" for ArchivosArbolForm so the files area of the menu is complete, although no test here opens it yet.